The windmill with its king sits in two places. The single-player level setup builds it inline. The multiplayer level builds it again with its own private copy of the construction code. The two copies differ only in how the king is flung off when the windmill is eaten up. Any fix to the sprites, collider or resources has to be made twice, and the copies can drift apart. One definition of a windmill should serve both. The multiplayer level should keep its stronger fling for the king.

Right now the windmill branch of the level setup builds everything by hand. It makes a "Windmill" object at x -15 on the ground with a sprite and a 4 by 2 box. It adds a "King" child two units up with a sprite, a Rigidbody2D and a plain KingShake. Then it adds an EatableObjectives with 12 resources, the two windmill sprites, the dead sprite and the renderer. The multiplayer level has its own static Windmill helper that does the same thing. The only difference is that it adds KingShake through Build.Add with a releaseTorque of 360 and a releaseVel of (2, 5). The duplication is the whole problem.

I'll move the helper into this class as an internal static Windmill(name, world, x, resources) and have the windmill branch call it with "Windmill", -15 and 12f. I could give the helper optional torque and velocity parameters, but only one caller needs them. So the helper builds a KingShake with default values and returns it. The multiplayer level then sets the two release fields itself with Build.Set on each returned king. The single-player windmill therefore keeps exactly the KingShake it had before.

One thing to check is whether setting the fields after AddComponent reaches KingShake in time. Build.Add set them at add time, before any Start ran. Build.Set runs in the same frame, so it is probably fine, but it is worth a look at when KingShake reads those fields. The helper uses this class's groundY, while the old copy used Level.groundY, and those should be the same value. A test should confirm both levels still get a windmill with a king child, the right resources and the dead sprite. It should also check that the multiplayer kings carry the 360 torque and the (2, 5) velocity.